Trial-mode (ShiLian) enemies cause trouble in two places. When one revives, its MP refill is computed from MaxHp rather than MaxMP, so it comes back with far more MP than it should. Passive-skill setup also reads skill slots by level alone and can run past the end of a hero's skill list. Revived units should regain half their MaxMP, and passive setup should only read skill slots that exist.

In the revive path of ShiLianHero, after healing and re-showing the bar and model, IncMP is passed MaxHp * 0.5f, so a MaxHp of 800 refills 400 MP no matter what MaxMP is. The intent is half of MaxMP, and BHero's revive has the same mistake and gets the same fix, so both unit types behave alike. The cast to int and the null source stay as they are. I also correct the nearby comment.

The passive loop in the enemy setup runs j from 1 while j is below heroData.Level and indexes heroConfig.Skill_list[j]. A level higher than the skill count overruns the list. A catch probably swallows the error and skips the rest, so I bound j by Skill_list.Count as well, instead of catching the error or clamping the level. Slot 0 stays excluded, and a level of 1 or less still yields no passives. A test should check that a revived enemy's MP rises by half its MaxMP and that a high-level enemy with few skills still gets its passives.